The IaC scanner has three rules that give wrong results. A Dockerfile that switches to root early and then to an unprivileged user at the end is still reported as running as root, even though the final USER line is what the container runs with. A Kubernetes image such as "registry:5000/app" has no tag, but the registry port's colon makes it count as pinned. The hardcoded-credential check in .env files never fires, because it only recognises JSON-style keys. All three should behave as users expect.

In the Dockerfile check, the loop over UserLine matches sets runsAsRoot to true when any USER value is "root", "0" or starts with "0:", and nothing ever sets it back. A common pattern is to drop to root for installs and then switch to an app user. That pattern produces a finding, which is a false positive. The effective user is whatever the last USER line says. So instead of only raising the flag, I will assign runsAsRoot from each match in turn, and the last match wins. hasNonRootUser keeps its current meaning: it is set by any USER line. Cases to check: a single "USER root" still reports, "root" followed by "app" no longer reports, and "app" followed by "0:0" reports.

The Kubernetes rule treats an image as pinned if there is a colon anywhere in the string. The comment already admits that "registry:5000/app" slips through, and it says the Dockerfile rule avoids this by looking only at the last path segment. I will do the same here and split on '/' before looking for ':'. I am keeping the ":latest" suffix check unchanged. Digest references like "app@sha256:..." still contain a colon in the last segment, so they stay counted as pinned. A test should cover "registry:5000/app" (flagged), "registry:5000/app:1.2" (not flagged) and a plain "nginx" (flagged).

The credentials check already runs when the file is named ".env" or the language is dotenv. However, its single regex only matches quoted JSON keys, so KEY=value lines never match. I could try to write one regex that handles both syntaxes, but that would be hard to read. Instead I will choose the pattern by file name. appsettings.json keeps the JSON pattern. Everything else gets a line-anchored KEY=value pattern. That pattern allows word characters, dots and dashes in the key, optional surrounding quotes on the value, and the same minimum of 6 value characters. The "value" and "key" group names stay the same, so the code that consumes matches after the loop is unaffected. Tests should cover DB_PASSWORD=hunter2x firing, a short value like TOKEN=abc not firing, and a quoted value firing.

Nearby work in the same batch tightens the dedup key, policy licence handling and npm lockfile names. Those changes are separate from these IaC rules, but I will run the whole test suite, because expected finding counts in IaC fixtures may shift with these three fixes.